The scripting wrappers for server entities (CAD layouts, file servers, issue tickets and their comments and changes, the issued file registry, and others) currently call the business logic runner that lives in Contracts directly. We want every wrapper call to go through a single executor owned by the scripting layer. Then scripts depend on one entry point in their own namespace, and dispatch can be managed in one place without editing every wrapper again. Each call must still reach the same server class and method, with the same argument types and values, and return the same result.

Every wrapper method in this file has the same shape. It packs its arguments into an object array named __params. It calls global::Contracts.BusinessLogicRunner.Executor.Run with the fully qualified server class name (here "SynergyServer.Entities.CADLayout"), the method name, an explicit System.Type array and that parameter array. Where the server method returns something, it casts the result with `as` to the expected type. The call sits inside a try with a catch of System.Exception. PurgeFileLayouts, CreateLayout, DeleteLayout, CopyFileChangeLayouts, SetLayoutAttributes, both GetCADLayouts overloads and SetFileChangeLayouts all follow this pattern.

The trouble is that every wrapper is bound straight to the Contracts runner. The scripting layer has no entry point of its own through which these calls pass, so any change to how script calls are dispatched means touching every wrapper in every entity file. I want one executor in the SynergyServerScripting namespace, reached as global::SynergyServerScripting.Executor.Run, and every wrapper pointed at it. I still need to check that this type exists, or add it. It must take the same arguments, a class name string, a method name string, a Type array and an object array, and return object. Its behaviour should probably just hand the call to the existing runner for now.

I am keeping the call signature identical rather than reshaping it, for example into generic typed calls or a per-entity proxy. The explicit Type array carries real weight. The comments note that it lets the lookup still resolve when an argument is null. It also lets the server tell the two GetCADLayouts overloads apart, one taking a file ID, version and flag, the other a file change ID and flag. Any redesign would risk breaking that resolution. A straight swap of the target keeps the packed arguments, the type lists and the `as` casts exactly as they are. The stray double semicolons after the returns are harmless, and I leave them alone.

Edge cases follow from keeping behaviour identical. The new Run must not add any type inference from argument values, or null arguments would stop resolving. It must return the runner's result unchanged, so the `as` casts to EntityID, List of CADLayoutInfo and the rest still yield null for a result of another type rather than throwing. It must let exceptions propagate as before, so the existing catch blocks in each wrapper see the same exceptions. Void wrappers simply ignore the return.

This cannot be done in one file. The same replacement is needed in the IssueTicket, IssueTicketComment, IssueTicketChange, FileServer and IssuedFileRegistry wrappers, and in every other wrapper file that still calls the Contracts executor. The IssueTicketComment and part of the IssueTicketChange file use different indentation, so a blind text replace needs checking there. If these wrappers come from a template or generator, the template needs the same change. Otherwise the next regeneration restores the old target. Afterwards I should search for any leftover reference to Contracts.BusinessLogicRunner.Executor among the wrappers.

A test should pin down that a wrapper call, say CADLayout's CreateLayout, reaches the scripting executor with the exact class name, method name, Type array and parameter values. It should check that the returned object comes back through the cast. It should cover a call with a null argument, which must still resolve through the explicit types. It should also cover the two GetCADLayouts overloads, each routing to the right server method by its type list.